The GraphQL box resolver registration in the container bootstrapper is ambiguous. The name BoxResolver most likely matches more than one type in scope, so the host fails to build or wires the wrong class. The box root field should resolve through the GraphQL module's resolver.

The bootstrapper registers `IResolver<ResolveFieldContext<MitaTixRoot>, Task<Box>>` against the bare name `BoxResolver`, alongside `LockResolver`, `CommandResolver` and `TransformResolver`. My guess is that a second `BoxResolver` sits in another namespace the file imports, so the compiler either reports an ambiguous reference or binds to a class that does not implement the GraphQL resolver interface. The intended type is the one in `Modules.GraphQLModules.Resolvers`. I qualify that one name at the registration point.

I could remove or alias a using directive instead, but that might hide other types the file depends on. Renaming the other class would touch code outside this file. Qualifying keeps the fix to one line. The other resolvers still use short names; I should check whether any of them collide the same way. A test should resolve the `Box` root-field resolver from the container and assert it is the GraphQL module's `BoxResolver`.